When the mirror-boss network self-test on the host stops early (no client answers, the Looking-Glass fails to spawn, the host never crosses, or the Reflection never appears), it prints no result line for the step and never sends B the closing "done" command. A failed run then looks like a missing run, and the client can be left waiting. Also, the lookup meant to find player B near the glass can return the host player instead. Every exit path should report its failure count and release the client, and the B lookup should never pick A.

Right now MirrorBossNet1210Step has four early exits, each a `yield break` after an `Ac` assertion: no peer answering within the wait loop, `rec` being null after SpawnBossMirror, `MirrorRoom.Active` still null after the crossing wait, and `sham` still null after the 25-second wait for the Reflection. The doc comment says the finally below still runs on those paths, so the room is left and the encounter destroyed. That part holds. But `yield break` ends the iterator outright, so nothing after the try/finally runs. That tail is where the step sends `HmNetCmd("done", ...)` to the peer and writes the `"  mirrornet1210: "` line with the acBad count and ErrStop(). So on exactly the runs that stop early, the summary line never appears and B never hears "done".

The fix I want is for each early exit to leave the try and land just before that tail. A label placed right before the `if (hmNetPeer != 0)` check and a `goto` to it from each failure site does this. C# allows jumping out of a try block to a label in an enclosing scope, and the finally still runs on the way out, so cleanup is unchanged. It also works inside an iterator, because the jump crosses no yield inside a finally. I'll call the label end1210.

I considered two other routes. One is wrapping the rest of the step in nested ifs, which would deepen the indentation of an already long method by several levels. The other is a success flag checked after each phase, which touches far more lines. A single label keeps each early exit a one-line change that sits where the `yield break` is now, and the code stays readable as a series of guarded phases. I'll also reword the doc comment from "early yield break" to "early exit", since it should describe the behaviour and not the keyword.

The tail already handles the no-peer case. When `hmNetPeer == 0` the jump skips sending "done", because the existing guard checks it, but it still prints the result line with the failure that `Ac` recorded. On the other three paths a peer exists, so B gets "done" with its 10-second wait and isn't left hanging. Because the assertions run before each jump, acBad is already non-zero, and the printed line will show FAIL(s), not OK.

Separately, the bPlayer lookup takes the first living player within `MirrorHaze.HintRange` of `rec.transform.position`. A is standing in the same space, so FirstOrDefault can return A and the following checks would be about the wrong character. Adding `pl != p` rules out the host. By then p has been reassigned to `Player.m_localPlayer`, so it really is A. Whether bPlayer is ever null after this depends on how the later lines use it, which I should check, but the filter only narrows the set to players other than A.

A test should force each early exit in turn: no client started, a spawn failure, a blocked crossing, and no Reflection. Each time it should confirm that the mirrornet1210 line is printed with a non-zero FAIL count, that the room and encounter are still cleaned up, and that "done" reaches B exactly when a peer was found. For the lookup it should confirm that bPlayer is never the local player when both stand near the glass.